The faction enum's members are being renamed: the catch-all value becomes All, and the two sides become Plants and Zombies. Code that still uses the old names, including the deck selector's current-selection lookup, will not compile. Every reference needs to follow the rename so the game builds and keeps behaving the same.

In the Heroes Challenge deck selector, GetCurrentlySelectedDeckId checks that HeroesChallengeMenuDeckSelectionModel.SelectedFaction is not the catch-all faction value. It also checks that SelectedDeckIds has an entry for that faction. If both hold it returns the stored id; otherwise it returns an empty id. The catch-all value is spelled FactionType.Any today, and since the enum is being renamed, that reference breaks. I'll switch it to FactionType.All and update the comment that names it, so the comment doesn't point at a value that no longer exists. The logic stays exactly as it is.

The same rename reaches many other places. Plant becomes Plants and Zombie becomes Zombies in the collection screen, the card-type localisation, the deck recipe telemetry fallback and the deck counter. Any becomes All in the deck filtering and the custom-deck limit check. Any remaining uses of the old names elsewhere in the project still need a search. There is no new behaviour to test. A build plus a quick check that selecting All still yields an empty id is enough.